The main menu component is a class named `ee`, an opaque name that tells nobody what it is. Code, tests and comments that reach the menu through `ee.instance` are hard to read. The menu class should carry a meaningful name everywhere it is used, including the MenuServerList scene setup.

The scene builder for "MenuServerList" creates the "Menu" GameObject with `Make("Menu", typeof(ee))` and then takes the component with `GetComponent<ee>()` to wire `menuBGObjects`, `sceneObjects` and the other inspector references. Its header comment also calls the menu "(ee)". Once the partial class `ee` becomes `Menu`, the `typeof` and the `GetComponent` generic here stop compiling. The fix is to rename the type in both places and in the comment. The local variable `e` can keep its short name, since it stays readable in context.

The rename has to be complete across every partial file of the class and every caller. That includes the `MenuManager` alias in ReplayManager, the GlobalManager and ShopManager uses of `instance`, the nested generators' `self` fields, and the tests that wait on `Menu.instance`. Comments that mention `ee.cs` or `ee.ef` should follow so they don't point at names that no longer exist. A stale, not-compiled `Menu` partial file already exists. I need to make sure it stays excluded from the build, so its fields don't clash with the real declarations. The existing menu tests should still reach MenuServerList with `Menu.instance` set. That shows the scene builds with the renamed component.